The camera-mode switching test for the PC device doesn't confirm where the camera mode manager comes from. It should make sure the manager lives under the PC rig built by the device type manager, so a regression that spawns it somewhere else gets caught.

Right now the test sets AppStarter.device to Pc, runs one frame through EngineLoop, and takes CameraModeManager.Instance. Nothing checks that the instance belongs to the PC rig. If the singleton were lazily created on its own GameObject, the test would still pass and would quietly be testing a detached manager. I want the test to prove the manager is part of the rig.

To do that, I touch DeviceTypeManager.Instance before running the frame so the rig gets built for the chosen device. Then I assert that manager.transform.root is the same object as DeviceTypeManager.Instance.transform. I compare roots, not direct parents, because the manager may sit deeper in the rig's hierarchy. That pins membership without tying the test to one exact layout. A short comment notes that the PC rig holds the manager. The mode-switching checks that follow stay as they are.